The VSDB-first sample EDID block lives in one dialog test class, so other tests have to reach into that class to use it. It should be a shared test fixture that any test can use. The data read/write test should also stop reloading the EDID when nothing requires it.

The selection test here builds a two-block EDID from `App.VesaHex` plus `DialogTests.VsdbFirstHex`. That makes it depend on another test class for a fixture that has nothing to do with dialogs. The shared hex samples (`VesaHex`, `CeaHex`, `Edid`) already sit on `App`, so the VSDB-first CEA block belongs there too. I'm moving the constant with its summary comment onto `App` and pointing both users, the dialog test and this selection test, at `App.VsdbFirstHex`. Keeping a forwarding alias in `DialogTests` would leave two names for one fixture, so I'm not doing that. The bytes stay the same, so the highlight mask check for offsets 11 through 16 should not move.

In the read-data test, `App.Load(App.Edid)` comes right after a failed `ReadData` of a truncated file. It is probably redundant, assuming a failed read leaves the loaded EDID alone. I still need to confirm that. If it holds, `WriteData` then writes the earlier data, the "FF FE" corruption step still applies, and the test quietly pins down that a failed read does not clobber the current data.